Every backend test that needs a service resolves it with its own copy of the chain that creates a scope and asks it for the service, and each test file imports dependency injection just for that. We want tests to ask the host for a service in one short call that keeps the own-scope behaviour.

Right now the PaymentNotificationTests setup helper and the SendPaymentToNormalizationDatabase no-reply test each write host.Services.CreateScope().ServiceProvider.GetRequiredService<IEntityManager>(). IntegrationTests and CollectionNotificationTests do the same, and each file pulls in Microsoft.Extensions.DependencyInjection only for that. BackEndHost.NewContext already wraps the same chain for ApplicationDbContext. I'll add a generic Get<T> on BackEndHost that creates a scope and resolves T. NewContext will delegate to it, and the test files will call host.Get<IEntityManager>() and drop the using.

I'm not swapping in a shared scope. Each call still gets a fresh scope, which NewContext's comment relies on so a context reads what the code under test saved. An entity manager from its own scope keeps the same isolation it has today. Those scopes are never disposed, same as before. That's acceptable for short-lived test hosts, and I'm not changing it here. Other test files that still build scopes by hand probably deserve a look too. No new test is needed. The existing tests already resolve IEntityManager this way, so they keep working only if Get returns a working instance from a separate scope.